The generated Ebx type classes are cluttered with explicit casts in their attribute arguments. Examples are (ushort)49, (byte)8, (uint)32 and (ushort)0 in EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts are applied unevenly: some files parenthesize them, some cast to (int) for FieldIndexAttribute, and some mix bare and cast literals in the same attribute. The result is hard to read and hard to diff across the many type files. I want these attribute arguments written as plain literals everywhere, with identical metadata values, so the files are uniform and easier to review.

Right now EcsEditorEntityInfoComponent carries an EbxClassMetaAttribute written as (ushort)49, (byte)8, (ushort)96, "Ecs". Each of its field properties carries an EbxFieldMetaAttribute of the form (ushort)typeCode, (uint)offset, null, false, (ushort)0. The type codes are 34, 115, 16723, 16517 and 16547, and the offsets run from 32 up to 121. The casts add nothing a reader needs. The values are small integer constants, and every one of them fits the target parameter types. The number you actually care about, such as the offset that matches the "//index - offset" comment, is buried among cast keywords.

The casts are redundant because C# applies implicit constant conversions. An int constant expression whose value is in range converts implicitly to byte, ushort or uint. That is presumably how the sibling files already compile with mixed forms: some already pass a bare 49 as the first class-meta argument, a bare 16418, or a bare 49 as a field type code. Every value here is within ushort and byte range, so dropping the casts should leave overload resolution and the emitted attribute blobs unchanged. The 32u-style offsets in other files also stay valid, because they are already uint.

I considered adding int-typed constructor overloads to the attribute classes instead. That would change the attribute surface and risk ambiguity between overloads. Writing plain literals against the existing signatures is the smaller and purely cosmetic move. I also thought about a shared constant set for the recurring codes such as 16547 and 16517. That would be a bigger, separate decision, and it would make these files less like flat metadata. So I'm only stripping the casts.

There are edge cases to watch in the files I haven't opened yet. If an attribute class has more than one constructor that a bare literal could match, removing a cast could change which constructor gets picked or make the call ambiguous. I need to check the EbxClassMetaAttribute and EbxFieldMetaAttribute constructors before applying this broadly. A negative value or one above 65535 would fail to convert implicitly. The HashAttribute values are int literals, some negative, or carry a u suffix, and I'm leaving those alone. Other explicit forms such as (Type)(null), (System.Type)null and (bool)(false) appear in some sibling files. Those are outside this cleanup unless I decide to normalize them too. Where I do touch FieldIndexAttribute((int)5), the (int) cast is a no-op on an int literal and can go.

The same normalization has to happen across the other generated type files so that the style ends up consistent. That covers both spellings, the parenthesized (ushort)(0) and the bare (ushort)0, and also FieldIndexAttribute((int)(1)). The code generator that emits these files probably needs the same adjustment, or the next regeneration will bring the casts back. I have to find the generator and check how it formats these arguments.

For verification, the key point is that reflection over these types returns identical attribute data before and after. The class meta should read 49, 8, 96, "Ecs" for this component. Each property's field meta should keep its type code and offset, for example Path at 32, Name at 72, EntityPartitionGuid at 80, and EnabledInHierarchy at 121. The FieldIndexAttribute values must not shift. A test that enumerates the Sdk.Ebx types and compares attribute constructor arguments against a known snapshot would confirm the change is purely textual.